Comments in the DravoTor tests still point to source and SQL paths that carry numbered prefixes, such as 001_Common/sql/bts63.sql and 005_DravoTor/src/DataProcess.2.cs. Anyone who follows them lands on paths that no longer match the project layout. The references should name the current, unnumbered folders.

The DatabaseTests class summary says the test runs against bts63 built from 001_Common/sql/bts63.sql. The constructor comment says the BtsClient login comes from 005_DravoTor/src/DataProcess.2.cs. The folders are now named Common and DravoTor without the numeric prefix. The newer code already writes its paths that way: Common/sql/bts9.sql in the 9-series helper's summary. So these two comments are stale. The fix is to rewrite only the path text and leave the wording around it alone. The DataProcess.6.cs mention has no folder prefix and can stay as it is.

Only comments change here. MySqlHelper.DbName, UserName and the charset choice stay exactly as they are, so test behaviour does not change and no new test is needed. The export test's summary has the same stale 001_Common prefix and gets the same edit. Other comments across the project probably still use the old prefixes, so I'll search for "001_" and "005_" and fix any I find.